Some page code in the video chat app carries redundant initial values and an unneeded cast. These trigger analyzer or IDE warnings, such as values assigned but never read, and make the code harder to read. The code should be cleaned up so those warnings go away without any change in behavior.

Several locals start with a value that is never used. `action` is set to null, `initialHeight` and `finalHeight` are set to 0, and in another page `newPath` is set to an empty string. Each is then overwritten before anything reads it. `action` is assigned in the `ViewModel.CanLeave` branch and probably in its counterpart. The heights are set per runtime platform, starting with the Android check. The placeholder for `EntryMessage` also casts the new `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue`, although the method can be called on the instance directly. The result is still cast to string.

I will drop the initializers and leave the declarations bare. The compiler's definite-assignment check then proves that every path assigns the variable before it is read. That is stronger than a dummy value that could hide a missing branch. If some branch in the height logic or in `newPath`'s try block does not assign, the build will fail. That failure is the real test, so I need to check that every branch, including an else or fallthrough, assigns. Runtime behavior should not change.